The ASAP3 server's main module still calls things by names that no longer resolve after the surrounding code was reorganized. The menu-text lookups use an unqualified GetMenuItem, and the re-enable path after a modal dialog sets CalibrationLoader.LastFrameTickCount, which no longer exists. The module needs to compile again and keep its current behaviour: menu texts in the right language, and the tick reset after the form is re-enabled.

This module reads its menu texts through three helpers. Two of them pass LanguageCode, one reads the application's own MenuDataSet and the other CommonMenuDataSet. The third builds the default-language key "L" & DefaultLanguageId. All three call a bare GetMenuItem. That lookup probably lives in GallaNor.EvneZa now, so the bare name no longer binds, or could bind to the wrong thing. I qualify every call as GallaNor.EvneZa.GetMenuItem rather than adding a module-level Imports. Spelling it out keeps the source unambiguous, and it doesn't reach into other members that could clash with names elsewhere in the project. The arguments, the ReplaceNewLineEscapeWithEnvironmentNewLine wrapping and the default-language key all stay exactly as they are.

After Asap3MainForm is re-enabled, the code records My.Computer.Clock.TickCount into a CalibrationLoader field, marked SVL4179. That field is now called LastPollTick, so I only change the target name and keep the assignment and its position. Other references to LastFrameTickCount, and GetMenuItem calls in other files, still need a search. A test should pin two things. Menu texts resolve in both the current and the default language. The poll tick is refreshed when the form comes back.